Unused `using` directives have piled up across the ContAna source files. In the calc-input element recall form they clutter the header and suggest dependencies on the panel, coordinate-system and parameter-component namespaces that the code does not actually have. These imports should be cleaned out with no change in behaviour.

This file in the CalcInputElementRecall namespace imports Brasanor.Selrazo.Tims.ContAna.ContAnaPanel, Brasanor.Selrazo.Tims.Drawing.CoordSys and Brasanor.Selrazo.Tims.SysCond.ParameterComponent. As far as I can tell, no type in the file resolves through them. They are probably left over from earlier edits, and they make the file look coupled to modules it does not use. I am dropping those three and keeping ContAnaProcess, ContAnaResultPanel, CondForm and the System namespaces, which the class still relies on. The same cleanup is going through many other ContAna files at once.

The risk is a hidden use of a removed namespace: an extension method, a type named only in the designer partial, or an attribute. Those would show up as compile errors, not as runtime failures. I also need to check that no identifier becomes ambiguous or binds to a different type once an import is gone. The real test is a clean build of the whole solution. No behavioural test is needed, because none of the logic changes.